Several things break in the room. An avatar whose rig lacks the optional eye bones or the upper chest bone fails to get a first-person camera or a head light, and probably throws while loading. Leaving a room and entering again carries old state along. The previous chat lines still show. A mic left on stays on. Voice stays tied to the player who left. A seated player who leaves does not free their chair. Such avatars should work like any other, and each room entry should start clean, because players leave and come back all the time.

Today the first-person camera in `ZalvinorCameraFps` reads the `LeftEye` and `RightEye` bone transforms from the animator and places the camera at their midpoint. `ZalvinorAvatarRemote` parents the head light to `UpperChest`. The VRM humanoid treats both eye bones and the upper chest as optional. On a rig without them, `GetBoneTransform` returns null, and the first use of `leftEye.position` throws. The head light ends up with a null parent and probably fails right after, when it is placed. I plan to fall back to `Head` for the camera, using it for both eyes so the midpoint stays the head. For the light I fall back to `Chest`. I keep the existing eye-based placement for rigs that have the bones, so I don't move the camera for every other avatar.

To test this I need an avatar without those bones. I don't want to ship a second VRM, so the test builds one from `Avatar_Sample1.vrm`. It reads the GLB header and parses the JSON chunk. Under `VRMC_vrm`, it removes `leftEye`, `rightEye` and `upperChest` from `humanBones` and renames the meta to "Eyeless" so it can be picked by name. It pads the JSON with spaces to a multiple of four and rewrites the total and chunk lengths. The binary chunk stays untouched. The file goes into a fresh temp data folder under `CacheAvatars` as `Avatar_Eyeless.vrm`, which the player reads as a cached avatar. For that, `EnterRoom` in the player harness needs an optional avatar name that selects from `AvatarList` before starting. The test asserts a camera position beginning "(0.00, 1.", which is head height. It then clicks `LightButton`, expects the local avatar to show head light #FFCC99, and checks that no "Exception" appears in the output. Separately, `VrmMetaReader` should fall back to the file name when the meta name is null, so odd files still list.

Leaving and re-entering is the other half. Re-entry keeps the chat log, leaves the mic in whatever state it was, and keeps the voice bound to the old player. The chat test first sends "line 0", leaves through `CfgButton` and `ExitButton`, and waits for the top UI. It enters again and asserts that "line 0" is gone. Then it runs the existing 21-line trimming loop unchanged, so clearing cannot break the newest-twenty rule. The voice test leaves with the mic on `icon_mic_near` and comes back. One click must then land on `icon_mic_near` and show transmitting on a `_3D` channel. That only holds if the new room starts muted and the voice client joined under the new session.

One theory case shows no avatars, and I think that is the case where Alice never gets into the room. There I now expect no voice line at all, instead of an empty "transmitting". The voice status should only appear once voice has actually joined. The exact setup of that branch still needs a look before I settle the assertion.

Related teardown needs fixing too. `DisconnectServer` should leave the hub before shutting down the channel, and shut it down only once. A player who leaves while their avatar is still loading must not be re-added; their object should be destroyed instead. Disconnect must handle a null player object. The VRM download belongs inside the existing try, so a failed download is caught. The remote avatar should free its chair in `OnDestroy`.

The world test pins the chair case down. Bob sits and Ann sees the chair occupied. Bob's process is disposed, the count drops to one, and the chair reads state None with nothing occupying it.